Every employee sent to the Anviz terminal by this connection gets the same 4-digit password, taken from a fixed string, and the same card number "000000". Anyone who knows that shared code can pass as any employee. Employees should go to the terminal with no password and no card, so they are identified by fingerprint only.

Today ConverteBiometriaParaTerminalBiometrico builds the person text with a password cut from the fixed StrUser ("135798640", last four characters) and CardNo "000000". It then parses that text into PERSONINFOEX with Conversao.StringUsuarioParaPerson. So every record carries one shared code. The other converters (the Framework Anviz helper, the SDK Conversao one and the form's) have the same problem and change alongside, so all paths send the same "empty" values.

For the card, I can simply write "FFFFFFFF" in the text, since the parser already turns it into CardNo. For the password, the text format probably cannot express "none": the parser reads digits. So I leave the Password field in the string as it is and, after parsing, overwrite VPerson.Password with four 0xFF bytes. This assumes Password is a four-byte array, which is worth confirming against PERSONINFOEX. I fix the comment, which claims users share the code. A test should call this private method through reflection with a PRT_PessoaDTO. It should assert Password equals four 0xFF bytes and that CardNo, read as uint, is 0xFFFFFFFF. It should check the other converters the same way.